Choosing a user-interface language from the Settings menu combo is not reliably honoured or remembered. Picking German should switch the window's culture manager and the thread's UI and formatting cultures to de-DE, and the choice should persist as a saved parameter. Separately, the query-language combo in the toolbar should set the language used for metadata lookups. Without this, translations and lookups silently disagree with what the user selected.

The main window has two language combos. micboLanguage in the menu chooses the UI language, and tscboLanguage in the toolbar chooses the language for queries. What I want to pin down is the contract between them. Selecting index 1 in micboLanguage should give cultureManager1 a UICulture of de-DE. It should also set both Thread.CurrentUICulture and Thread.CurrentCulture to de-DE, and save "1" under the UILanguage parameter through NMJCommon. Setting tscboLanguage to index 3 should leave the form's QueryLanguage at "de". The two combos should stay independent: the menu drives the culture, and the toolbar drives the query. Whether each handler actually does all of this today still needs a look, especially setting CurrentCulture and persisting the index.

The test reads the private state by reflection through MainWindow.Get, the same way the neighbouring tests do, so the code needs no new accessors. Thread cultures and the saved parameter leak between tests, so the test captures the original cultures and restores them in finally. It also resets UILanguage to empty and calls SaveParam before disposing the form. The index-to-culture mapping (1 → de-DE, 3 → "de") is assumed from the combo order. If that order changes, this test is what catches it.